Object ids in the dump are hard to rely on. Looking up an object by id can fail with "no object #…" if no state dump has run yet, and the dump lists pieces in whatever order the scene returns them, not by id. I want every current piece to have an id before lookup or listing, and the dump to list pieces in ascending id order, so scripted checks stay stable.

`Find` searches the `ids` map for a live key whose value matches the parsed id. Pieces probably only get an entry there the first time `Id` is called on them, which today happens inside the dump. So a lookup made before any dump, or for a piece the dump has not reached, throws `KeyNotFoundException`. The dump also walks `Pieces()` in its own order, so the listing follows scene order rather than ids. Once pieces are re-parented, for example on a new deal or a restore, neighbouring lines can trade places between dumps.

In the dump I first call `Id` on every piece, in `Pieces()` order, so new ids are handed out deterministically. Then I iterate `pieces.OrderBy(Id)`. `Find` stays an expression body. I force `Pieces().Select(Id)` with `Count()`, because `Select` alone is lazy. The `< 0` test can never be true, so it always falls through to the lookup. A separate statement block would read more plainly. The `&& p.Key` check still skips destroyed objects. A test should check that `Find` resolves an id before any dump, that the dump lists ids in ascending order, and that two dumps in a row give the same order.